When uninstalling, the confirmation dialog only names the bundle. Its title is a fixed string. The uninstall confirmation message and header should tell the user which step this is out of the bundle's packages, as well as naming the bundle, so the user knows what is being removed.

Right now, when ContextHelper.LaunchAction is Uninstall, the code formats Localisation.Confirmation_Uninstalling with the single argument WixBundleName. Localisation.Confirmation_UninstallingHeaderText is passed to InteractionService.ShowConfirmDialog as-is. The localised texts are to carry a task position and a package total. The current call supplies only one argument, and the header is never formatted, so those placeholders cannot be filled. I will format both strings with the same three arguments: the first task as 1 at {0}, PackageConfiguration.PackageList.Count at {1}, and the bundle name at {2}. I will add a comment recording that order, because translators and the resource files depend on it.

Every localised resource for both keys has to change to the {0}/{1}/{2} order. Any entry still using {0} for the bundle name would show "1" in place of the name, so those resources still need a look. If a text uses a placeholder beyond {2}, string.Format will throw. A test should check that both dialog strings contain the package count and the bundle name, and that answering Yes still returns true.